The save-data singleton is spelled `FlileData`, and its write method is spelled `WriteDate`. Every screen that reads or writes saved values uses these names: rune slots, card draws, timers, ship and player selection, and coin and item counters. The typos make the code harder to search and read, and each new caller copies them. The class should be called `FileData` and the method `WriteData` everywhere, including the tests and doc comments. Saved keys, stored values and in-game behaviour must not change. The project must build with no references to the old names.

Today every piece of persisted state goes through `FlileData.GetInstance()`. Callers use `LoadData(key).num` to read and `WriteDate(key, value)` to write. `FuwenItemUI` is one of the heaviest users. For each rune type it loads `dateID[i]` three times to choose between the "buy", "xuanze" and "yxz" sprites. The slot cases read keys "1094" to "1097" to decide whether a slot still has to be bought. `ShowSprite` and `ZhuangbeiName` read a slot's value; `ShowSprite` uses it to index `tubiao` and `dateID`, and `ZhuangbeiName` switches on it. `ShowSprite` also writes 2 back to the matching `dateID` entry. The logic is fine. The problem is only that the class name and the write method carry typos, and those typos spread to every call site.

I will rename the class itself and the method itself, and update every caller in the same step. I considered keeping the old names as thin forwarding members, or adding a correctly named wrapper around the misspelled class. That would leave two spellings in the codebase, and new code would keep picking the wrong one. The callers are all inside this project, so a clean rename is cheap: the compiler flags every missed site. No external consumer needs a compatibility shim.

Behaviour must stay identical, so I am not touching any condition, key or value in this pass. In `FuwenItemUI` that means the separate `if` checks for 0, 1 and 2 stay as they are. The slot keys "1094" to "1097" and the index arithmetic in `ShowSprite` also stay as they are; only the identifiers change. The same holds for `MySelfTools` and `UI`, whose `jishi` methods both count key "1070". It also holds for `OpenCardsItemUI` (coins under "1032"), `CardsItemUI` ("1106", "1033", "1034") and `NowUse` (writes to `ID.id1104` and `ID.id1105`). `GameManager`'s properties keep their semantics: `QingpingNum` and `HuDunNum` still add to the saved count in their setters.

Several other places need a look. The doc comment on `GameManager` names the class in prose, so it needs the new spelling. The test class `FlileDataTests` should become `FileDataTests`. Its `LoadedAgain` helper uses `Activator.CreateInstance(typeof(...), true)` on the private constructor, so the type reference there has to follow the rename. I also need to check whether the class's source file name, or the save file's path, is derived from the class name. If the on-disk file name came from the type name, renaming the type could orphan existing saves. Before finishing I will search the whole project, including any non-C# assets, for the old spellings.

The one real risk is persistence. The save format must not change, so existing players' data still loads. `FileData` is probably a plain singleton rather than a MonoBehaviour, since it is reached through `GetInstance()`. If so, renaming its script file should not break scene or prefab references. I will still confirm this rather than assume it.

The existing tests, renamed, should pin down that nothing moved. A fresh save after `DeleteFile` must still hold 1 for "1069", "1104" and "1105". Values written through `WriteData` for "1032" and "1069" must read back from a freshly constructed instance. After another delete, "1032" must be back to 0 and "1069" back to 1. Those checks cover both the renamed write path and the unchanged storage. A full project build with zero remaining references to `FlileData` or `WriteDate` is the other half of the check.